Calling SetOnOpenCommandSessionCompleteCallback or SetOnSetCommandCompleteCallback with null while no callback is set throws, when it should simply leave the callback unset. Callers should be able to pass null harmlessly, without having to guard every call site themselves.

Right now both setters check only whether the stored callback is still null. If it is, they assign x.Invoke. Binding Invoke on a null delegate throws, so passing null before any callback is registered blows up. The existing comment even notes this behaviour. Once a callback is set, null passes through silently because the branch is skipped. So null behaves inconsistently depending on prior state. The fix is to add x != null to the condition, so a null argument is just ignored in both setters, and the stale comment goes away. I keep the "only set once" semantics rather than switching to plain assignment, because changing that first-wins behaviour is a separate decision.

The other sink class is moving to ?.Invoke for its callbacks, which fits the same theme. Other setters in this file probably follow the same pattern and still need a look. Tests should check that passing null with no callback set does not throw and leaves the callback null. They should also check that a later non-null callback still gets registered.